The message box enums are awkward to use. Callers have to remember that the result is spelled `OK` but the options are spelled `OkCancel`. Familiar names like `Info` and `Stop` are rejected, and there is no icon for a fatal error, a success or an unknown state. Both spellings should work, and those three icons should exist.

Today `MessageResult` has `OK` up to `Close`. `MessageOptions` uses mixed casing, such as `OkCancel` and `ContinueClose`. `MessageIcon` ends at `Error = 5`. The `Show` overload with optional parameters defaults to `MessageOptions.OK` and `MessageResult.OK`, so callers naturally type `Ok` or `OKCancel` next to them and get compile errors. Renaming members would break existing callers. I am adding aliases that share the underlying value instead: `Ok = OK`, `OKCancel = OkCancel`, `Info = Information` and `Stop = Error`. Then either spelling compiles and compares equal.

The new icons continue the explicit numbering as `FatalError = 6`, `Ok = 7` and `Unknown = 8`, so the existing values stay the same. Because the aliases share values, `ToString` and the debugger may show either name. A `switch` cannot list both an alias and its original as separate cases. Whatever maps a `MessageIcon` to an image still needs a look, probably to add pictures for 6, 7 and 8. Tests should check that each alias equals its original and that the three new icons are distinct and display.